Password decryption in FKCleanup's Utility still calls DecryptString in the native rsynclib.dll and expects that call to fill a .NET string in place. It should use the same FKTargets.DecryptString that the rest of the codebase uses, and it should hand the decrypted password back to the caller in a normal way. That way cleanup no longer needs the native library and behaves like the other callers.

Today Utility.DecryptString is a DllImport into rsynclib.dll with CharSet.Auto. It takes the output as an [In, Out] string that the caller first fills with '0' characters to the encrypted length, and then relies on native code writing into that string's buffer. That writes into a string object that .NET treats as immutable. It also keeps the native DLL as a dependency. FKTargets.DecryptString is moving to a ref string output, and the warm-up call and the EvviRix password lookup are being updated to match.

I'll keep Utility.DecryptString as a one-line forwarder, so the existing call site only has to add ref. Switching the P/Invoke to a StringBuilder would fix the marshalling but still leave two implementations. The caller checks only err.Length, while EvviRix also checks for null. It still needs a look whether FKTargets can return null, because a null here would throw. Leaving the pre-filled '0' buffer in place is probably harmless. A test should confirm that a known encrypted value comes back through the ref argument as the expected plaintext, and that a failure returns non-empty error text.